The integer grid-position type is reachable under two names: the struct itself, VectorInt2, and Point2, a project-wide global alias declared at the top of the struct's file. Most gameplay code writes Point2, so readers may take it for a separate type and have to hunt for where it is defined. The global alias also depends on a newer C# feature that the project's compiler may not always accept. The project should use one name for this type everywhere, with no alias. Moves, records, tutorial steps and the game-over check must behave exactly as before.

Character holds its grid position and size as Point2. The min, max and size properties hand those out, and every Move helper shifts _position by adding a one-cell offset built with new Point2. Point2 is only the global alias for VectorInt2, so the addition operator and the equality checks used elsewhere, such as FindByPosition and GameRecord.Add comparing To(...) against from, already run on VectorInt2. I could keep the alias, or rename the struct itself to Point2. Renaming the struct would touch its definition and anything else that already spells VectorInt2. Using the struct's real name changes nothing about the type and only drops the indirection, so I go that way.

Because the two names refer to one type, nothing about behavior or layout changes. The 2x2 king, the 1x1 soldiers, CalSize's measuring, the game-over probe at (1, 0), the tutorial's step coordinates, and the three-character record decoding in GameRecord all keep the same values. The catch is that removing the global alias breaks every file that still says Point2. So in the same step I rename every use: Character's fields, constructor parameters and properties; CharacterManager's construction calls, TryCreateGeneral, CalSize and FindByPosition; GameController.AddStep; BlockViewTouch's drag handler; BlockView's size, position and target-position list; GameRecord.Step, Add and To; and the TutorialData step table.

The first check is that the project compiles and that a search finds no Point2 left anywhere. Beyond that, a test should pin down that a character moved right, left, up and down ends at the expected position and leaves "空" in the cells it vacated. Replaying the tutorial steps should reach the same board. isGameOver should still report true only when the king's position is (1, 0), and loading a record code should give the same merged step count as before.